Reading UAT parameter values as signed integers goes wrong for unsigned raw values with the top bit set. A 32-bit value above int.MaxValue (and likewise a 16-bit or 8-bit value above the signed maximum) does not come back as the expected negative two's-complement number, as the comment beside the code promises. It ends up in the surrounding catch block and the caller gets the fallback result. Parameters with the high bit set must reinterpret correctly. Separately, the comment on inactive-bus query filtering describes the CheckBusDeviceInactive condition backwards and should match what the code does.

In the getters that return a received UAT parameter as int, short or sbyte, the value is converted to Int64 and masked to the target width. It is then passed to Convert.ToInt32, Convert.ToInt16 or Convert.ToSByte. Those Convert methods are range-checked. After masking, a 32-bit pattern such as 0xFFFFFFFF is the positive long 4294967295, which is outside the int range, so Convert.ToInt32 throws OverflowException. The same happens for anything above 0x7FFF with Int16 and above 0x7F with SByte. The exception is swallowed by the catch that follows, and the method probably returns its default value. So the "come back as negative ints" behaviour the comment describes never happens. Only values that already fit in the signed range work.

The fix is to reinterpret the low bits instead of range-checking them. An explicit cast inside unchecked, to (int), (short) or (sbyte), truncates to the low bits and yields the two's-complement value. I wrap it in unchecked on purpose, so the result does not depend on whether the project builds with overflow checking on. I keep the mask even though the cast truncates anyway, because it documents the intended width and leaves the input handling unchanged. Convert.ToInt64(value) can still throw for odd input types, and that path still falls into the catch as before. I'm applying this to all four call sites: the two Int32 paths, the Int16 one and the SByte one.

The comment at the CAN check says "when inactive-bus filtering is on", but queries are dropped when CheckBusDeviceInactive is false. I reword it so the condition reads the right way round. It also points at CommandUtil.InitUATMessages as a place that sets the flag, which is worth checking still holds. Tests should pin 0xFFFFFFFF → -1, 0x80000000 → int.MinValue, 0xFFFF → -1 as short, 0x80 → -128 as sbyte, and in-range values unchanged.